After opening another fee list from the Poplatky menu (for example JPD24), the payments window still shows the payments of the previously selected fee instead of that fee's payments. Switching fees should make the payments window list only the payments belonging to the newly chosen fee.

NastavKS currently sets G_INDKS to the new fee code and rebuilds G_KSPodmienka as a ks='…' condition, so the fee itself and the conditions on its rows follow the switch. The payments, however, are filtered by G_KSPodmienkaUhrady on kspopl, which the start of the application probably sets from the settings' KS. NastavKS never touches it. After switching fee lists, the payments window keeps filtering by the old constant symbol. The cause is one global left stale, so I update it in the same place as the others rather than patching the payments window to rebuild its own filter. That keeps NastavKS the single point that changes the active fee, and I extend its summary to mention payments.

A test should insert a payment under a different code ('52'), open JPD24 through the menu, open the payments window, and expect exactly one row. It must restore the default fee afterwards (NastavPsa) so other tests keep their state.